The parse methods that build output objects from binary data, including the linear bar graph one, keep the object being built in a local variable called `outbject`. The name reads like a typo, says nothing about which object type is being filled in, and is the same in every parser, so it is harder to read and review these methods. I'd like each parser's local to be named after the type it builds, and the naming to be consistent across the sibling output-object parsers. Parsing must behave exactly as it does today.

Right now the linear bar graph parse method first does its argument check and throws ArgumentException on failure. Then it creates an OutputLinearBarGraph in a local called `outbject` and fills it from fixed offsets relative to startIndex: Width at +3 and Height at +5 as 2-byte values, Colour at +7, TargetLineColour at +8, and Options at +9 through VTObjectPool.GetByteFrom with MinOptions, MaxOptions and DefaultOptions. NumOfTicks is at +10. Then come six 2-byte values from +11 to +21: MinValue, MaxValue, ValiableReference, Value, TargetValueReference and TargetValue. It reads the macro count at DataPositionOfNumberOfMacrosToFollow, hands the rest to OverwriteWith with BinarySizeOfFixedArea, and returns the object. None of that logic needs to change. The only problem is the local name, which is a contraction of "output object" that looks misspelled and is shared by every parser, so a reader can't tell at a glance which type a line is writing to.

I'm naming the local after its type in camelCase, `outputLinearBarGraph`. The sibling parsers get the same treatment: `outputArchedBarGraph`, `outputMeter`, `outputLine`, and probably the rest of the output objects in this namespace. A generic name like `result` or `obj` would also clear up the typo. But it would keep the "every method looks the same" problem, and the type-derived name matches how the surrounding code already refers to the class in its static members, such as OutputLinearBarGraph.MinOptions. Using `var` wouldn't help, because the declared type was never the confusing part.

One place where the variable does more than receive assignments is the GetByteFrom call for Options. There the object is passed as the owner for any validation entry recorded under "LinearBarGraph.Options". That argument has to be renamed along with everything else. The same holds for the OverwriteWith call and the return statement. Any occurrence I miss should fail to compile rather than change behaviour silently, as long as no field or other symbol named `outbject` is in scope. That is worth a quick check. The comments describe offsets and fallback behaviour, not the variable, so they stay as they are. The public property name ValiableReference is a separate concern: renaming it would touch every caller, so it stays out of this local-only cleanup.

Across the other parsers the pattern is the same, with small differences to watch. In the meter parser the object is passed to three GetByteFrom calls, for Options, StartAngle and EndAngle. In the line parser it is passed to both a GetUshortFrom call and a GetByteFrom call. Each of those arguments needs the new name, and the string keys such as "Meter.StartAngle" or "Line.Direction" must stay exactly as they are.

Since this is meant to be behaviour-neutral, the existing parse tests are the main guard and should pass unchanged. If coverage is thin, a useful test would parse a known byte array for a linear bar graph and assert every field at its offset. It should also feed an Options byte above 0x3F and check two things: the validation list gains an entry keyed "LinearBarGraph.Options" that points at the returned instance, and Options falls back to the default. That pins down that the owner reference is still the object being built.